Several gameplay scripts carry awkward or unclear local code: cryptic names, escaped keywords used as parameter names, and needless temporaries wrapped in stray braces. In the teleporter door setup, the fade control lookup is clumsier than it needs to be. Clean this up without changing behaviour.

In TeleporterDoor01, after the transition canvas is instantiated and reparented to the door's parent, the code fetches the FadeControl component into a local named temp. It then assigns temp to the fadeControl field inside a bare block that does nothing. The block and the temporary add noise and suggest scoping that has no purpose. I'll assign the result of GetComponent(typeof(FadeControl)) straight to fadeControl. I'm keeping the cast and the non-generic lookup so this stays a pure readability change. Switching to GetComponent<FadeControl>() would be cleaner, but I'd rather not mix idiom changes into this pass.

The behaviour is the same. If the prefab lacks FadeControl, fadeControl still ends up null just as before. This matches the renames going on in the other scripts, such as dtma to damageable and @object to other. No test should see a difference. At most, a check that fadeControl is non-null after setup with the usual prefab.